Loading a Virtual Slot in the Integra-7 editor can hang the application forever. After the load starts, the editor waits for the device's completion reply with no time limit. If the reply never arrives, the progress window never closes and the editor window stays disabled. When no reply comes, the load should fail with a "VSlot Loading Failed!" message and the editor should become usable again.

Earlier in this routine, the wait for the start reply already gives up. It counts Thread.Sleep(1) iterations in j, and at 30000 it shows "VSlot Loading Failed!", hides VSlotLoadingProgressWindow, resets SysexType4[6] to 0x12, re-enables EditorWindow, and returns. The wait that follows, for the completion message, is a bare loop on MIDIInLongDataReceivedFlag, and a comment says it never times out. The same is true of the inner wait in the retry branch that re-arms the input with MIDIInBufferReuse and midiInStart. If the device is disconnected or drops a message, either loop spins forever and leaves the UI locked.

I'll copy the existing pattern into both loops: reset j to 0 before each wait and use the same 30000 limit and the same cleanup and return. That keeps the failure behaviour identical on every path. Resetting j matters because it still holds the count from the earlier wait, and without the reset the limit would be wrong. Because the check is an equality, the reset also prevents a stale j above 30000 from never matching. I'm not adding a shared helper or a different timeout, which keeps the change minimal. A test should simulate a device that sends the start reply but never the completion message, in the first wait and in the retry wait. It should confirm that the routine returns after about 30000 sleeps, the progress window is hidden, SysexType4[6] is 0x12, and the editor is enabled.